The as-built panel's output row offers CSV, PDF and XLSX export. The spreadsheet export is no longer wanted there, and the panel lacks a way to place the checked results directly from that row. Replace the XLSX button with a "Place" action, keeping CSV and PDF export as they are, so the common next step after a check is one click away.

Right now AsBuiltPanel declares three export buttons, csv, pdf and xlsx, next to the other panel controls, and the loading and dirty flags that guard handlers and track unsaved changes. My plan is to drop the xlsx field and declare a placeButton in its place, keeping csv and pdf. I would rather reuse that slot in the output row than add a fourth button, because the action belongs with the other outputs and the row layout probably has no spare room. Removing the field means everything that refers to xlsx still needs a look: where it is built, added to the layout and enabled, and its click handler and any spreadsheet writer that only it uses. Anything left pointing at the old name will fail to compile, which helps find those spots.

The new button probably needs the same enable rules as csv and pdf, so it is off until there are results and is not triggered while loading is set. Whether placing should change dirty still needs checking against how CanClose and Replace use it. While working on the panel artwork I am also renaming the local hit to artWidth, since it holds the capped width, not a hit area. A test should show that the XLSX option is gone, that CSV and PDF still work, and that Place is enabled and disabled together with them.